The routine that looks up an account name and returns its SID string uses two local pointers, ptrSid and sidPtr. The names are nearly identical but hold different things: the raw binary SID buffer and the string form that ConvertSidToStringSid returns. That makes the allocation and freeing logic hard to read and easy to get wrong. The share-connection code also stores the result of WNetCancelConnection2 in a variable, kk, that nothing reads. I want these locals named for what they hold and the dead variable gone, with no change in behaviour.

The lookup calls LookupAccountName once to learn the buffer sizes. It then allocates the SID buffer with Marshal.AllocHGlobal into ptrSid and calls LookupAccountName again to fill it. It copies the bytes into sidData and passes ptrSid to ConvertSidToStringSid, which writes the address of a string SID into sidPtr. Both pointers are freed on the success path and again in the catch before the exception is rethrown with the same message. The code works, but ptrSid and sidPtr differ only in word order, so a reader cannot tell which free matches which allocation without tracing the calls. Later in the file, WNetCancelConnection2 assigns its return value to kk, and nothing reads kk. The comment already says the result is ignored, so having no prior connection is not an error.

I plan to rename the binary buffer to sidBuffer and the string pointer to stringSidPtr. stringSidPtr also matches the name I am giving the same role in the wizard's lookup routine, so the two copies of this pattern read alike. For the cancel call, I will just call WNetCancelConnection2 and not assign the result. That says plainly that it is discarded and keeps the comment accurate.

I am not restructuring the cleanup into try/finally or merging the two lookup routines, even though the duplication suggests it. This task is about naming, and a rename with identical control flow is easy to check by reading. Each use of the old names has to be replaced: the declarations, the AllocHGlobal, both LookupAccountName and ConvertSidToStringSid arguments, Marshal.Copy, PtrToStringAuto, and all four FreeHGlobal calls. Missing one would either fail to compile or free the wrong pointer. Both pointers still start at IntPtr.Zero, so the catch path behaves as before when an error happens early.

Nothing observable should change. A test should check that a known local account still resolves to the same SID string. An unknown account should still raise an exception carrying the same RC.PathNetworkPassword.InvalidAccount message. Connecting to a share with no existing connection should still go on to set up the NETRESOURCE and connect, not fail at the cancel step.